The code that cleans and converts NPL log files stores the cleaner's result in a variable called "tuple" and checks corruption through its positional third item. That makes the skip-or-convert decision hard to read and easy to get wrong. The condition should say plainly that it checks for a corrupted file, and conversion behaviour should stay exactly the same.

Today, when fileName is not null and the file is longer than 280, the method awaits _nplFileCleaner.GetCleanRegionAsync and keeps the result as "tuple". Conversion only goes ahead when !tuple.Item3. The same value is then passed whole to _filesConverter.ConverterBase64ToBinary, and the source file is deleted once the output exists. The only problem is readability: Item3 hides what the flag means. This fits a wider naming cleanup, which also renames ns1 to nsl, nplFilename to encodedLog and _xmlOptions to _containerElements.

I will rename the variable to "region" and read the flag as region.isCorruptedFile. Deconstructing the result would name the flag too, but the whole value still has to go to ConverterBase64ToBinary and would then need to be rebuilt, so I keep it as one value. I still need to check that GetCleanRegionAsync's return type names its third element isCorruptedFile. If it doesn't, that name has to be added to the signature, and ConverterBase64ToBinary's parameter type must still accept the value. A test should confirm that a corrupted file is neither converted nor deleted, and that a clean file is converted and its source removed once the output exists.